Ordering the memo list does not close gaps. When I fill row 1 and row 3 and leave row 2 blank, the blank row stays in place after ordering. Ordering should move the filled rows up and leave no empty rows between them, both in the grid and in the saved data.

When the memo rows are packed, each existing row is turned into a string by joining the values of every column, and the row is skipped if that string is empty. Only `TodoCheckColumn` is left out of the join. `IndexColumn` probably always holds a row number, so every row looks non-empty and nothing is dropped. That is why an empty middle row survives ordering. The fix is to skip `IndexColumn` in the same way as the check column. I could instead list the text columns that count as content, but excluding by name matches the existing rule and keeps any future text columns counted.

A row with only a tick and no text should still count as empty and be dropped. The test types "一" into row 0 and "三" into row 2 of `MemoColumn1`, then clicks `cmsMemoOrder`. It checks that the first three grid cells read "一", "三" and empty. It also checks the saved data, which probably means the second saved line now has "三" in the memo field.